In the Level1 scene setup, the sailor's hurt animation fires a "Twinkling" event for every sailor. Gun-wielding sailors have no handler for that event, so hurting them triggers a missing-receiver problem. Only sword sailors should fire it.

The Level1Scene setup builds the sailor clips in one place and uses a `gun` flag to tell the variants apart. The attack clip already branches on `gun`: only the sword path gets "SlashAttack" and "PlaySwordAudio", and the endAttack timing differs (0.75 vs 0.55). The "Sailor_hurt" state, though, gets an unconditional "Twinkling" event at 0f. As far as I can tell, only SailorSwordAI implements Twinkling, so the gun sailor's hurt clip calls a method nothing on it answers. I would still confirm the gun AI has no such method.

The fix is to hold on to the hurt state and add the event only when `!gun`, in the same style as the attack branch. I prefer this to adding an empty Twinkling to the gun AI, because that would hide the mismatch. The 0.3f hurt length and the death and disappear clips stay as they are. A test should hurt a gun sailor in scene 4 and check that no missing-event error occurs and that it returns to Idle. A second check should confirm that a sword sailor still twinkles.